In the help panel slider, the snap-on-release logic keeps the smallest distance found so far in a variable called `Tmp`, which says nothing about its role. Readers have to work out that it holds the nearest snap distance. Give it a clear name, and keep the slider's behaviour exactly as it is.

When the mouse button is released, HelpPanelSlider clears Pressed and loops over Pos to find the snap point closest to Button.localPosition.x. `Tmp` starts at 9 and is lowered each time a closer point is found, and `_Pos` records that point's index. The only thing wrong is the name: `Tmp` hides that the value is the running minimum distance. Calling it `Nearest` makes the search read at a glance. The same kind of cleanup is being done in other scripts, such as the collider parameter in Iceberg and the `b` flag in Level_Controller's Finish.

This is a rename local to the method, so nothing outside it changes. The starting value of 9, the strict less-than test and the index tracking all stay the same. That keeps the existing edge behaviour: if two points are equally close, the first one wins, and if every point is 9 or more away, `_Pos` is not changed. No other code needs updating. A test, if one is written, should check that releasing the button still snaps `_Pos` to the index of the closest entry in Pos.